In vertical mode, UIViewPager reports the wrong pages. The index passed to onPageMove, and the page it snaps back to after a drag, come out reversed compared with what the user sees. While the page is animating, it also reports an index based on the horizontal scroll position. Vertical pagers should report the real current page index, with page 0 at the top, during drags, while animating, and when a drag ends.

Unity's ScrollRect uses a verticalNormalizedPosition of 1 for the top and 0 for the bottom. So the ascending `points` list maps to pages in reverse order on the vertical axis. The current code uses `points[currentIndex]` and `points.IndexOf(value)` directly, as if the axis ran top to bottom. As a result the drag-end code compares against the wrong page point, and both the animation loop and the move callback report a mirrored index. The animation loop has a second bug: it snaps `horizontalNormalizedPosition` to a point even though the vertical position is what is moving. That looks like a copy from the horizontal branch. The ListView code that changes with this one also swaps its vertical top and bottom values, which fits the same axis convention.

Reversing the `points` list would also break `HUIUtils.LimitDistence`, which probably expects the points in order. Instead, I will keep `points` as it is and mirror only at the index boundary, using `Count - 1 - i` in each place the vertical branch turns between index and point. At the ends, the top page should give index 0 and the bottom page should give `Count - 1`. A test should scroll a vertical pager to the top and to the bottom and check that onPageMove reports 0 and the last index. It should also check that a short drag snaps back to the same page.